The Razor-generated source for the Home Index view carries using directives for namespaces the view no longer needs, among them CalreVik.BLL.Services.Grid.Queries.Article, CalreVik.BLL.Services.ml, CalreVik.Front.BLL.Localization, CalreVik.Front.BLL.MVC.Features and CalreVik.Front.BLL.MVC.Razor. It also lacks the assembly-level RazorCompiledItem registration. The generated output should import only what the view uses and register itself like the other compiled views, so builds stay clean and the view is discovered reliably.

Right now the generated Views_Home_Index file opens its namespace with a run of global::-qualified using directives, each wrapped in #nullable restore, #line default and #nullable disable markers. Several of them point at CalreVik BLL and Front namespaces that probably come from a shared imports list and not from anything Index.cshtml uses. The file also has no assembly attribute that names Views_Home_Index as a "mvc.1.0.view" item at "/Views/Home/Index.cshtml". The same clean-up is going into sibling generated views: Errors/RightError, FilterMenu/_SelectedFilterMenuElement and several area views. So the change is to bring this file in line with them, not to handle it as a special case.

I drop the five unused usings together with their closing semicolons, and I leave the surrounding #nullable and #line markers as they are so the pragma pattern stays balanced. HtmlHelpers and CalreVik.Front.UI stay. I add the RazorCompiledItem assembly attribute right after the #pragma warning disable 1591, with its type and path matching the class. Before I drop any import, I still need to check that nothing further down the view refers to a type from it. A compile of the view should pin that down, and so should a check that the view resolves at "/Views/Home/Index.cshtml".